The friend tests in FriendTests no longer match how the game behaves. When a player launches a Classic game, tutorial overlays now appear and must be dismissed, and the number of fighters the first player gets to place is no longer fixed at three. As a result, the scripted UI runs click the wrong things and the assertions look for a hard-coded army count. The tests should get through the tutorial prompts and check territory armies against whatever placeable count the game reports, so they pass reliably and still cover friend invites and turn push notifications.

The two tests drive the game through run.Launch with scripted steps. Both click MainMarket and go straight to "click Launch Classic". The turn test then taps Alice's lowest-named territory, clicks "FudAmount 3", advances with NextStageButton twice, and expects the territory to show "Alice, 4 armies" and the status line "3 fighters to place". Those numbers assume a fixed grant of three fighters. The scripts also assume nothing sits between the menu and the game, or between the placement stages. With tutorial prompts now appearing, the clicks are probably being swallowed by the overlay, and the fixed count no longer holds.

To handle the prompts, I'll put "click TutorialCancelArea" after MainMarket in both tests. In the turn test I'll also put it before each NextStageButton, because a tutorial step can appear when the stage changes. For the count, I won't hard-code a new constant. The test already loads the MapState object for the territory map, so I'll read placeableArmies from that same object. That value drives the FudAmount click, and the expected territory total becomes 1 + armies, keeping the single starting army the old "4 armies" implied. The "fighters to place" check on Bob's screen is about his own allotment, which I can't derive reliably here, so I'll loosen it to just that phrase. The point is that the placement UI shows, not a specific number.

There are a few risks. If no tutorial overlay is present, clicking TutorialCancelArea must be harmless; that probably depends on how the runner handles a missing element, and I need to check that. The final wait goes from 3 to 5 seconds, and the wait between the two NextStageButton clicks goes away. That is because the extra cancel clicks take time, and Bob's turn needs to reach the server before the screen is captured. The FastSwitchButton branch for territories from D onward stays as it is.

The tests should still pin down three things. After Alice ends her turn, the status box reads "Bob's turn". A push is queued for Bob's id and cleared once he opens the game. Bob's view shows Alice's territory with exactly 1 + placeableArmies armies, plus no errors in either run's output.